In the FieldDefinition tests, the objects under test are built from a null value with an explicit cast to IAttributeDefinition. The cast is noise that hides what the tests check. The constructor calls should be plain and readable, and the tests should still assert the same behaviour.

Two tests, AFieldWhoseReadOnlyDelegateIsClearedIsEditable and AFieldWhoseNullValueWhenReadOnlyDelegateIsClearedKeepsItsValue, build a FieldDefinition from a null passed as (IAttributeDefinition)null. They then clear ReadOnlyDelegate or ReturnNullValueWhenReadOnlyDelegate and assert that GetReadOnlyAt(0) or GetNullValueWhenReadOnlyAt(0) returns false. A cast on a null argument only matters when overload resolution needs it. Since nothing else changes with this, the cast is probably redundant, and I can pass a bare null instead.

The risk is compilation. If FieldDefinition has another single-argument constructor that takes a reference or nullable type, a bare null would be ambiguous and the build would break. If it picked a different overload, the test's meaning would quietly change. I still need to look at FieldDefinition's constructors to confirm that only one of them can accept a lone null. The assertions stay as they are, so the tests keep pinning down that clearing either delegate leaves the field editable and keeps its value at index 0.